The update buttons on a device entry are decided by comparing the device's connection type against an Ethernet value spelled CONNECTIONTYPE.ETHERNET. The other members of that type are named with a _CONNECTION suffix, such as USB_CONNECTION, so this comparison probably no longer matches the enum and the project may not build. The FPGA and firmware update buttons should appear for connected, supported Ethernet devices exactly as the existing rules describe, and the firmware button should also appear for USB devices.

When BoardID is set, the model computes FPGAUpdateVisibility and FWUpdateVisibility. Both are collapsed unless IsConnected is true and BoardID is a key in ModuleDictionary.SupportedDevices. The FPGA button additionally needs a hwComType other than MICRO and an Ethernet connection. The firmware button needs a hwComType other than FPGA and a connection that is Ethernet or USB_CONNECTION. The USB check already uses the suffixed name, but the Ethernet checks use plain ETHERNET. I think the Ethernet member is now named ETHERNET_CONNECTION, matching USB_CONNECTION and the INTERCONNECT_CONNECTION used elsewhere, though I still need to confirm that against the enum itself.

The fix is to use the correct member name in both comparisons and leave the conditions unchanged. I'm not adding an alias to the enum, because that would leave two names for one value. The same cleanup touches sibling models: the status checks move to CNXNAPI_STATUS.CNXNAPI_SUCCESS, the "no firmware revision" test moves from hwComType.API to hwComType.FPGA, the VISA online check moves to DETECTIONTYPE.ONLINE, and ModuleDictionary is referenced without the MLDeviceLib prefix. I should search the rest of the project for any remaining uses of the old Ethernet name.

A test should cover the following cases. A connected, supported Ethernet device that is not MICRO shows the FPGA button. A MICRO board hides the FPGA button. An FPGA-type board hides the firmware button. A USB device that is not FPGA-type shows the firmware button and not the FPGA button. An unknown BoardID, or a disconnected device, collapses both buttons.